The calculator mishandles numbers that don't fit in a 32-bit integer. If either entry is beyond the integer range, the click can fail with an unhandled error instead of showing a message. If both entries are valid but the answer is too large, as with 100000 × 100000, it silently shows a wrong, wrapped-around number. All four operations should catch both cases and show "Exception: Number out of range." in the error label, leaving the result blank, the same way bad entries and divide-by-zero are handled now.

Each button handler parses both text boxes with Int32.Parse, computes the result into an int, and shows it in calcLabel. There is a catch for unparseable entries that shows "Exception: Not a valid numeric entry." and blanks calcLabel. The divide handler also has a divide-by-zero catch. None of them handles OverflowException. Int32.Parse throws that for digit strings outside the Int32 range, such as "2147483648", so such input probably escapes the handler. The existing catch can't be a base type of OverflowException, or a later catch for it would be unreachable. The arithmetic itself is probably compiled unchecked, which is the default. So firstNum + secondNum, f_num - s_num and f_num * s_num silently wrap on overflow. A wrong number on screen is worse than an error.

My fix is to wrap each of those three expressions in checked(...), so overflow throws instead of wrapping. Then each handler, divide included, gets a catch (OverflowException) that traces the problem, shows errorLabel with "Exception: Number out of range." and clears calcLabel, matching the other catches. I prefer checked expressions to flipping a project-wide overflow setting, because the intent stays visible where it matters and nothing else in the build changes. I also considered widening to long, but that only moves the limit and still needs a check before showing the result. TryParse would avoid the parse exception, but these handlers are built around catching exceptions, so a catch fits their pattern.

For divide, the parse overflow is the main case, and I'm leaving its arithmetic line alone. Integer division of Int32.MinValue by -1 throws OverflowException at runtime regardless of checked context, so the new catch probably covers that too. Catch order doesn't matter much here because the exception types don't overlap. In every overflow path, errorLabel must become visible, and calcLabel must be emptied so an earlier answer isn't left beside the error. I'm not touching the success path, which still sets calcLabel visible and hides errorLabel.

Tests should be a theory that covers each button once and asserts the new error text. For add, an out-of-range first entry ("2147483648" with "1"). For subtract, an out-of-range second entry ("1" with "-2147483649"). For multiply, two valid entries whose product overflows ("100000" with "100000"), which is the case that used to wrap silently. For divide, an out-of-range negative entry ("-2147483649" with "1"). That covers parse overflow in both positions, negative overflow, and arithmetic overflow.